When the sync menu is built for tests or startup, the mute-mic function is added with no button objects behind it. The menu therefore cannot show which mute control applies. With the microphone on, only the mute button should be visible. The unmute and host-locked buttons should stay hidden until the user is muted.

Right now the setup code makes a "MuteMicFunction" GameObject under the view and adds a bare PDSMuteMicFunction to it. Nothing is assigned to its private button fields: muteButtonObject, unmuteButtonObject and lockedMuteButtonObject. When the component toggles those fields it has nothing to work on. A test also cannot check which button is visible. I'll keep the reference that AddComponent returns. Then, for each of the three field names, I'll create a child GameObject under muteMic and wire it in through VRMeetingStart.Wire, the same helper already used for syncMenuView's animationHandler. Naming each child after its field keeps the wiring in one loop and easy to read.

The starting state matters. Only muteButtonObject starts active, because the microphone is on by default. The voice test opens the sync menu and reads unmuteButtonObject and lockedMuteButtonObject by reflection. It should assert that both are not activeInHierarchy before MuteSelfMic is called. Whether the component itself flips these objects correctly after a mute still needs a look.